In 产品选择, the product picker grid fills its rows with values in the wrong columns. The ID cell gets stock, the name cell gets something else, and the amount columns are computed from the wrong numbers. So the ID taken from the selected row is not the product's ID. The paging buttons also fail when nothing has been searched yet. I want each row to show the product's real ID, code, image, name, expiry date, spec, unit, stock, prices, totals and barcode in the matching columns, and paging to work with or without a prior search. Fields the product query does not supply should be left empty.

添加行 takes its parameters in the grid's column order: ID, 编码, image, 名称, 助记码, 分类 and so on. 读取数据 does not call it that way. It passes arguments in its own order, starting with 库存, 单位, the image, 规格, 编码, 颜色, 入库时间, then ID, 单价, 名称, and more. Because VB binds by position, every value lands in the wrong parameter, and the row is built from the mix-up. The selection code now reads the product ID from the row's "id" cell, so that cell has to hold the real product ID. I also need to check how the "id" column is defined.

I could reorder the arguments at the call site, but 添加行 is the only consumer of that call, and its values come straight from the T产品 query. So I will redeclare 添加行's parameters in the order the caller passes them, using names that describe what actually arrives. I will then build the row in column order from those parameters. The query has nothing for 助记码, 分类, 报警数, 备注 or 自定义1 to 6, so those cells get "". 单价 and 出库价 now arrive as strings, so the two totals become Val(库存) * Val(单价) and Val(库存) * Val(出库价). Val also gives 0 for empty or non-numeric text instead of throwing. The caller passes 期初数量 and 期初单价 as numbers, and they stay Double, though the grid does not show them.

Paging is a separate problem. 读取分页数据 passes SearchOrder, which is probably Nothing until a search sets it. 读取数据 then calls sqlstr.Trim and fails. Passing If(SearchOrder, "") lets the existing empty-string check fall back to "1=1". A test should load a known product and check that the ID, name, 规格 and 库存 cells match it and that the totals are correct. It should also check that selecting the row returns that product's ID and that paging before any search loads rows without an error.